The form that powers off the display and locks the workstation has a comment line above almost every member: the class, the P/Invoke declarations, the constructor, the handlers, Dispose, InitializeComponent and most fields. Each one holds only hex token, RID and offset numbers. They say nothing a maintainer can use, they bury the few comments that do explain things, and nobody keeps them current, so they will mislead after any edit. I want them gone from this form and the sibling sources that carry them, with behaviour and every explanatory comment left unchanged.

The class declares several user32 imports: keybd_event, two SendMessage overloads and LockWorkStation. The constructor calls InitializeComponent and eventually runstop. titleform_Click closes the form, CallWorkStationLock handles the countdown timer, and runstop sends WM_SYSCOMMAND with SC_MONITORPOWER. Dispose, InitializeComponent and a handful of fields finish the class. Almost every one of these has a "// Token: 0x… RID: …" comment above it, and the methods also list RVA and file offset values. None of those numbers relate to anything in the source. Moving a method or adding a field already makes them wrong, and they look enough like real annotations that someone could take them for meaningful references.

My fix is to delete exactly those comment lines and nothing else. Some names are odd, such as container__0 and the two SendMessage overloads with different signatures. It is unclear why they look that way, and changing them is a separate decision that could affect callers, so I leave them. The comments that carry real information stay. That means the explanation of the one-second interval and the start value of 10 in CallWorkStationLock, the note that an lParam of 2 asks the display to power off in runstop, and the XML summary on WM_SYSCOMMAND. Fields that have no comment, like timer_CallWorkStationLock, need no change. The blank lines between members stay so the layout reads the same.

The same comments appear in other files, for example DismissOverlay and the VirtualKeys key table, so I do the same cleanup there in the same change. That keeps the codebase consistent instead of half cleaned. In those files I still need to look at lines that mix the token text with other content, such as property accessor notes, and decide on each one rather than matching a pattern blindly.

Nothing executable changes, so the main check is that the project still builds and the compiled output is the same. For this form, a test or a review should confirm three things. No token/RID lines are left in the file. The explanatory comments are still present. The constants WM_SYSCOMMAND and SC_MONITORPOWER and the countdown_wifioff default of 10 keep their values.